The editor tests currently strip carriage returns from the editor's text, or trim the trailing end, before comparing it with the expected string. That masks a real difference: if the editor ever reports "\r\n" line breaks or a stray trailing newline, the tests still pass. We want the tests to assert the editor's text exactly as it is, with plain "\n" line breaks and no trailing whitespace. A change in newline handling, or text picking up an extra line end, should then fail a test instead of being hidden.

Today several assertions compare `editor.Text.Replace("\r", "")` with expected strings such as "## Uvod\n\nTekst" or "> Citat\n\n". These include the Markdown toggle round-trip, the heading shortcuts Ctrl+2, Ctrl+6 and Ctrl+7, and the block quote, footnote and pipe table commands. A shared helper, `Text(WriterForm)`, does the same stripping. The recovery test compares `restored.Text.TrimEnd()` with "Unsaved work survives.". This normalisation means the tests never check what the RichTextBox actually holds. A regression that brings back "\r\n" or adds a trailing newline after restore would go unnoticed, and that is exactly the kind of difference that matters when the text is saved or exported.

The fix is to drop the normalisation and compare `editor.Text` directly. I don't want to move the stripping into a central place, because that just hides the same problem in one spot instead of many. I'm assuming the RichTextBox reports plain "\n" line breaks. The expected strings in the headings and block-quote tests already use "\n" only, so exact comparison should hold. The recovery case is stricter: the restored text must equal the saved sentence with nothing after it. So the restore path must not append a newline. I'd still check that before relying on it.

The `Text` helper changes in the same way, so every test using it also becomes strict. Anything else in the tests that trims or replaces before comparing is probably worth a look too. The tests should then pin down three things. Markdown markers survive both mode switches byte-for-byte. Heading prefixes are added and removed without touching the blank line. The block quote ends in exactly "\n\n". The recovered text comes back with no trailing whitespace and the caret at 7.